The worker handlers in BLayout keep one-use temporaries, such as the command index in commandWorker_DoWork and the bootloader type, only to switch on them right away. This clutters long methods. Inline them so each switch reads its value directly, with no change in behaviour.

In commandWorker_DoWork, `e.Argument` is cast into a local `index`, and nothing but the switch that follows reads it. Further down, `bootloaderType` holds `svsConnManager.GetBootLoaderType()` only to feed the next switch. Both names add no meaning, since the case labels already say what is being compared (W_Commands and PelraLor.BootLoaderType values). The same pattern turns up in the sibling worker files, with `num5`, `res1`, `res2`, `switchResult` and the `num12`/`num14` results, so I am cleaning them up together.

Switching on the cast or the call directly is the least change. Evaluation order stays the same: the cast still runs once before any case is chosen, and GetBootLoaderType is still called once at the same point. It is worth a quick check that neither local is read again later in the method, for example after the switch or in a default branch. No new behaviour needs a test. Existing paths that send each command and each bootloader type should still reach the same case.